The export in ExportManager crashes with a NullReferenceException in two cases. One is when a DragComponent sits on a root object with no parent. The other is when an object in the outline-shader pass has no Renderer. Export should skip these objects and still finish.

Two places in ExportManager assume things about objects that do not always hold. The first is the loop over DragComponent instances from Resources.FindObjectsOfTypeAll. For each one it reads transform.parent.gameObject.activeSelf so it can reactivate an inactive parent. FindObjectsOfTypeAll also returns root-level objects, and probably prefab assets too. For those, parent is null and the dereference throws. The second place is the outline-shader loop, which iterates GetComponent<Renderer>().materials for each component in c. A component on a GameObject with no Renderer makes GetComponent return null, so that loop throws as well.

The fix is to guard rather than restructure. I check parent for null before testing activeSelf, so the reactivation still runs whenever an inactive parent exists. I fetch the Renderer once and iterate an empty Material array when it is missing, which leaves the shader-selection logic inside the loop unchanged. A test should export a scene that has a parentless DragComponent and a renderer-less component, and confirm export finishes and still reactivates inactive parents.